Several small helper methods on the lawn mower behaviour take a single parameter named just `x`. This applies whether the value is a sorting order, an animator trigger, a mask toggle, a delay in seconds or a sound effect name. The bare name forces a reader to check every call site or the method body to learn what the argument means. The parameters should carry descriptive names, and behaviour and public signatures should stay the same.

Right now SetSortingOrder, SetAnimatorTrigger, SetMasksEnabled, DelayRemoveWait, PlaySFX and PlayLoop each take a parameter called `x` and pass it straight through. The values go to the SortingGroup's sortingOrder, to animator.SetTrigger, to each mowerMasks entry's enabled flag, to WaitForSeconds between AddWait and RemoveWait, and to the SFXManager calls. The logic is fine; the only problem is that `x` says nothing. I'll rename them to order, trigger, on, delay and sfxName so each name matches what the value feeds into. For the two sound helpers I'll use sfxName rather than something like clip, because the value is a string key handed to SFXManager, not an audio asset. I'm using `on` for the mask toggle to match the boolean rename I'm making in the laser array script, where SetAllColliders gets the same treatment.

C# positional calls don't care about parameter names. SetAnimatorTrigger, PlaySFX and PlayLoop are public, though, and animation events or UnityEvents probably call them, but those bind by method name and type only. A rename shouldn't break those serialized references. The one real risk is a caller using named arguments such as `x:`, which would stop compiling, so a quick search for that is worth doing. No behaviour changes, so there's nothing new to test. A compile plus a playthrough of the mower sequence, checking sounds, masks and the wait timing, should confirm it.